Under Mono on Linux, when the user picks a company logo that has to be resized, the resized image does not end up as Logo.jpg or Logo.png inside the data folder. It gets lost or is written under a wrong name, so the application never finds the logo it was just given. Logos small enough to be copied as they are seem fine. Resized logos, both JPEG and PNG, should be saved to the same place on Linux as on Windows, and behaviour on Windows must not change.

When a logo exceeds the size limit, the code draws it into `logoRedimensionado` and calls `Save` with `carpetaDatos & "Logo.jpg"` (or `"Logo.png"`). The data folder path is probably built with Windows-style backslashes. I think the managed file routines that `My.Computer.FileSystem.CopyFile` relies on tolerate that under Mono. `Bitmap.Save`, however, hands the path to the native image library, which probably takes the backslashes as part of the file name. On Linux that gives a file with backslashes in its name, or a save that fails. That would explain why only the resize branches misbehave.

The smallest fix is to normalise the string right where it is passed to `Save`: replace `"\"` with `IO.Path.DirectorySeparatorChar`. On Windows that character is the backslash, so the path stays exactly the same. I could instead rebuild `carpetaDatos` itself with `Path.Combine`, but it is probably used in many places, and the copy paths already work. Changing it broadly risks side effects that a local fix avoids. All four resize sites need the same treatment, two for JPEG and two for PNG. I leave the `CopyFile` calls as they are. Whether other direct GDI+ loads or saves elsewhere in the project hit the same problem still needs a look.

A test on Linux should load an oversized JPEG and an oversized PNG in each of the two code paths. It should check that `Logo.jpg` or `Logo.png` appears inside the data folder with the expected format, and that no stray file with backslashes in its name appears next to it. It should also confirm that undersized logos are still copied byte for byte. On Windows, the saved path should be identical to what it was before.